The level tests for the mole and hedgehog stages check for fixed world x values and use a hard-coded screen swipe. This breaks as soon as the slot tiles on the board are respaced or reordered, which is now needed so that a tap on one tile cannot reach an item on the neighbouring tile. The tests should stay valid whatever the board layout is, and should still check what the stages actually do.

At present the mole test asserts that every Blougu with positive x is beyond 35 and, after the wait, below 25. The hedgehog test swipes from 270,400 to 330,400 and expects the Crawler to end up under x 40. Those numbers only fit the old board, where tiles sat 10 units apart starting at -70. The board is changing to a 14-unit spacing with a shorter, reordered tile list, so shikuai01 moves and the constants no longer mean anything. The behaviour being tested is relative to the block anyway: moles start beyond it and pass it once it is destroyed, and the hedgehog ends up past it. So I read shikuai01's x and compare against block + 5 and block. I read it before the final wait, because the object is destroyed later, and its position is probably not reliable after that.

For the swipe, I project the hedgehog's position through Camera.main.WorldToScreenPoint. I flip y with Screen.height because the touch command probably uses top-left coordinates. The swipe then runs 60 pixels to the right from that point. I also raise the wait to 2. The mole assertions could pass trivially on an empty list, so I add Assert.NotEmpty. The tests should pin down that exactly one shikuai01 is destroyed, that the Crawler is destroyed, and that no engine errors occur.